The feedback screen's message-box calls use the old three-argument ShowMessageBox form, which the message box is moving away from across the project. The screen should keep showing the same "提交失败" and "提交成功" boxes, with the single "确定" button having no extra action.

UISuggest opens two message boxes through ShowMessageBox with title, text and one button label. The first is the rejection shown when the content's Encoding.Default byte length is over 400. The second is the success box, shown just before MsgLoop.OnSuggestSend. The same call shape appears in UIUserInfo, BuyStone and the settings panel, and those are being moved to pass null as a fourth argument. UIPetInfo already uses the longer form with a callback per button. So the three-argument overload or default is probably being dropped, and any caller left on it would stop compiling.

The least invasive fix is to pass null as the callback at both call sites. That makes clear the button only closes the box. Adding a real handler would change behaviour, and no handler is wanted here. I still need to confirm that UIMessageBox treats a null DelegeCallBack as "just close" and does not invoke it blindly. A test should check that both boxes appear with unchanged text and close cleanly on "确定". It should also check that, in the success case, OnSuggestSend still runs.